When Windows is set to an English locale for a region such as Belize, the Outlook add-in starts with a non-English interface. Users whose language is English should keep the English interface whatever their region, because an interface in an unexpected language is hard to use.

At startup the add-in probably chooses the UI culture for its resources from the thread's regional culture, or from a table keyed by country, and not from the language. An English culture for a region like Belize then ends up with some other language, even though both CurrentCulture and CurrentUICulture are English. The language part of the culture, its TwoLetterISOLanguageName, should decide the interface, and the region should only matter for formatting. I still need to look at the startup code to find where the culture is set before changing it. Languages the add-in already localizes should still switch as they do now.

The test sets CurrentCulture to en-BZ and CurrentUICulture to en-GB, then constructs OutlookSession, which runs the add-in's startup. It asserts that the UI culture's language is still "en". Thread culture carries over to later tests, so the test restores both values in a finally block.